Callers of the key-hint helpers must spell out every argument, including the minimum width, the padding and the vertical offset. Most callers would pass the same values, so the calls are noisy and easy to get inconsistent. The usual values should apply unless a caller asks for something different.

Today `Width(string key, int min, int pad)` takes the minimum width and the padding as required arguments. `Draw(PixelPaint p, int x, int y, int w, string key, int dy, bool down = false)` requires `dy`, even though `down` already has a default. `Draw` then forwards to the overload that also takes a hold fill, passing -1f as a sentinel. The comment there says DrawHold clamps its fill to 0..1, so -1 can never be mistaken for hold progress. That forwarding stays as it is. I will give `min` a default of 19, `pad` a default of 10, and `dy` a default of 1. Callers that already pass explicit values keep their behaviour.

I am choosing optional parameters over a second set of short overloads. A second `Draw` overload that leaves out `dy` could become ambiguous with the existing overload that takes the extra float, and optional parameters keep the public surface small. One risk is that a call passing only `down` positionally will still not compile unless it names the argument. A test should check that `Width(key)` equals `Width(key, 19, 10)`, and that `Draw` without `dy` draws the same as with `dy` set to 1.